Several Dropbox migration identifiers have garbled, unreadable names: UpdatmeltaLiaPath, PopulatmeltaLiaContent and SharmeltaLiaActionsRequest. They are hard to find and understand. They should get clear names that say what each one does. Behaviour must stay exactly as it is.

Today the Dropbox code uses UpdatmeltaLiaPath to rewrite an entry's path by dropping the leading folderDepth segments. The doc comment says this turns "/A/B/c.txt" at depth 1 into the normalized form of "B/c.txt". PopulatmeltaLiaContent fills the scan results for one entry inside Parallel.ForEach. SharmeltaLiaActionsRequest carries the shared folder id for the first page. The middle of each name is an unclear fragment, so callers and log readers can't tell what these members do. I'll rename them to UpdateFolderPath, PopulateFolderContent and ShareFolderActionsRequest. Every signature stays the same.

This is a pure rename, so each reference has to move together. That covers the declaration in this interface, the matching declaration in the other interface, and the one in the Interfaces namespace, which also takes folderId. It also covers the implementation, the call sites, the request type's definition and the log message text in PopulateFolderContent. Other implementers or mocks probably exist and still need a look. A build confirms the code references are renamed, and existing tests on path trimming should pass unchanged.